Every sound effect the audio controller plays (merge, apple level-up, pickup water, sell apple, reward, win) leaves a stray child object under the controller after the sound finishes. Only the AudioSource component on each clone is removed. With enough playback, the hierarchy fills with empty leftover objects. Once a clip ends, its whole temporary object should be gone, so the controller's child count returns to what it was before the sound played.

Each Play…Audio method in AudioCtrl does the same thing. It instantiates a copy of effectsAS under the controller's transform, assigns the clip, plays it, and then calls Destroy(go, go.clip.length). Because go is typed as the AudioSource, Destroy acts on that component, not its GameObject. After the clip length passes, the component disappears but the cloned GameObject stays parented under the controller. The comment on the merge method already says this. Every call therefore leaks one child, and the leak scales with how often players merge, level up, collect, sell, claim rewards or win.

The fix is to pass go.gameObject to Destroy with the same delay in all six methods. I am keeping the per-call instantiate pattern and not switching to PlayOneShot on a single source or to pooling. That would change how overlapping sounds behave, and the problem is only the cleanup target. The delay stays go.clip.length. It is read after the clip is assigned, so the timing is unchanged. The early-return guards that come before the instantiation in each method are untouched, and I should make sure nothing else holds references to these clones. The now-misleading comment on the merge method goes away.

A test should record the controller's child count before playing. It should then check the clone plays the right clip while effectsAS itself has no clip, advance time past the clip length, and assert the child count is back to the original. The existing merge test in JobTests is the natural place to add that last check.